The train-handling code in the RenviRen infrastructure layer crashes in three places. When a train has no stack track, the end-button lookup throws a null reference. Receiving-track ranking offers tracks that aren't available. Serializing accepted trains throws when a train has no accepted track yet. These crashes should stop, and occupied tracks should not be offered for receiving.

Right now the end-button lookup builds "T" + stackTrack.Track before checking stackTrack at all. A train with no stack track therefore throws a null reference before the later target check is ever reached. I'll start endButton as null and only call EndButtonByName / GetFindFirstEndButton when stackTrack exists. The code that follows has to cope with a null endButton, and I should check that it does. When ranking receiving tracks, the code adds every track from GetConnectedStackTracks(access, 1) without checking it. That ranks tracks that aren't in the available set, so a train could be routed onto an occupied track. Filtering with available.Contains(track.Track) keeps the current shape of the loop. My guess is that available holds track identifiers, the same type as the field the filter reads, but I still need to confirm that.

In the AcceptedTrains serializer, a key can map to a null Track, probably a train accepted before a track was assigned, and reading .Description then throws. I'll write an empty string for those entries so the key is still saved. It would also be worth checking whether the reader treats "" as "no track". Tests should cover three cases: a train with no stack track, only available tracks being ranked, and a dictionary containing a null value serializing without throwing.